In the GuildWarfare_Floor level getter, the score read from scoreList is held in a variable called `num`, which gives no hint of what it is. Rename it so the threshold checks clearly read as floor score comparisons, with no change in behaviour.

The level getter looks up the score for floorLocation in scoreList with TryGetValue and writes it into a local named `num`. It then maps that value onto levels 1 to 5 through a chain of inclusive upper bounds: 5000000, 10000000, 20000000 and 40000000. Anything above the last bound is level 5. A missing key leaves the value at 0, which gives level 1. The name `num` hides what is being compared. A reader has to trace back to the lookup to see that the thresholds apply to the floor's score.

I am renaming the local to `floorScore` and leaving everything else alone: the out parameter, the zero default, the `<=` comparisons and the existing comment about inclusive bounds. The variable is local, so no other code depends on the name. Behaviour stays identical. Any existing tests of the boundaries, such as exactly 5000000 and 5000001, should still pass as they are.